Drive nodes under the computer node and sub-folder nodes created on expand are built by two separate copies of the same node-building code. They can drift apart: a node built one way might be named or iconned differently, or lose its "PH" placeholder, which would break saved tree paths or expand arrows. Both places should build nodes the same way, from one definition.

Today the tree view's OnBeforeExpand clears a node's children and, for each sub-folder from GetSubFolders, builds a TreeNode by hand. It sets Name and Text to the display name, sets both image indexes to IconIndex, stores the ShellItem in Tag, and adds a "PH" child when the item is a folder with sub-folders. The code that fills the computer node with drives repeats all of this line for line. Its comment says it relies on the tree view to replace "PH" on expand, so the two copies are tied together but nothing enforces it. Node Name probably matters because the saved tree paths are made of display text.

I'll move the construction into one internal static method on ExplorerTreeViewWnd that takes a ShellItem and returns a node. The drive loop can call it without needing a tree view instance, which is why it is static and not an instance method or a subclass of TreeNode. Behaviour should stay the same. A test should check that a folder item with sub-folders gets exactly one "PH" child, that an item without sub-folders gets none, and that Name, Text, both image indexes and Tag come from the item.